The page builder can't produce a page yet. Adding a child and building both throw NotImplementedException, so no document can be assembled into a tree. Separately, inline styles whose value contains a colon, such as a URL, are silently dropped. Both should work.

Right now AddChild and Build in PageBuilder just throw, so whatever drives the builder (probably a parser in another file) can't get a tree out of it. The convention I'm adopting is that a null parent marks the root. That child must be the Page, and Build hands it back. Any other call attaches the child to its parent through Element.AddChild. I keep the root in a field rather than tracking a separate stack, because the caller already knows each parent. The cast to Page throws if a non-page arrives with a null parent, which is an acceptable failure. Build returns null if no root was ever added.

ParseInlineStyle splits each declaration on every colon and keeps only those with exactly two parts. So something like "background: url(http://x)" is thrown away. Capping the split at two keeps everything after the first colon as the value. Tests should cover the root being returned, children attached to their parent, and a colon-bearing value being kept intact.